The joined-entity state injection mapper has three faults. When a parent's values are copied into a child, they are stored under the parent's value key instead of the child's field key, so the child never sees them. Changing the root scheme leaves a stale cached nested scheme in place. Cloning the mapper drops its resolved field map and mapped value count. All three produce wrong or missing data in joined entities, and a joined entity's behaviour should survive a root change or a clone.

The copy loop walks Items, where each key is the child field and each value is the parent value key. It looks up the parent's value by item.Value and then writes it back into childData under that same parent key. The comment even says the item key is not used. So the child's field never gets the value. Writing under item.Key is the fix, and the comment should say so. The RootScheme setter replaces _rootScheme and rebuilds the join constraints, but the scheme getter caches _rootScheme.GetNestedScheme(_path) in _scheme and its comment only mentions Path or Parent. A new root therefore keeps returning the old nested scheme. I can't just clear _scheme every time, though. A dynamic join may set a scheme directly before any root exists, and that scheme must survive the first root assignment. So I clear _scheme only when a previous _rootScheme was non-null.

Clone builds a new mapper from _path and calls CopyTo. Going by the symptom, CopyTo probably does not carry _fields or _mappedValueCount, though I should confirm that. I'll copy _fields into a new dictionary so the two instances don't share one mutable map, and I'll copy the count as-is. Tests should pin down four things. First, a child receives a parent value under the child field key. Second, swapping the root re-resolves the scheme. Third, a scheme set before the first root survives the first root assignment. Fourth, a clone has equal but separate fields and the same count.